Tests press dialog buttons by calling the dialog's own click handler, `OnClickButton`, directly. That skips the path a real tap takes, so a test can probably "press" a button a player could not, such as a disabled one. Tests should press dialog buttons the way a player does.

Across the test suite, dialogs are answered with `OnClickButton(index)` on a `DialogBase`. Examples are the battle result dialog in the prologue story test, the chapter confirm dialog, room and deck dialogs, and activity sign-up. That method is probably the handler the UI wires to the buttons, so calling it from a test probably ignores the button's own state. The room-id test relies on the opposite. It asserts `button1.isEnabled` is false, presses button 0, and expects no `open_room/` request to reach the server.

I don't want to change the handler's behaviour just to suit tests, because real UI wiring probably depends on it. Instead I'll give tests a `ClickButton(index)` entry point that goes through the button the way a tap would. Then I'll switch every caller to it, including index 1 in the deck code dialog and the files beyond this one. Tests should pin down two things. With the button disabled, pressing it sends nothing. After typing "12345" the same press enters the room, and ordinary confirm dialogs still advance as before.